The agenda wizard doesn't offer a meeting's legislative files, hearings and communications the way the Minutes Maker does. Users can't bring submitted files onto an agenda as items. An agenda that already holds such items doesn't reopen showing them, titled by their record, ready to be numbered. The wizard should load the meeting's records under the main window's resolution filters, with a loading indicator while it waits.

Today the form fills dsMain from a single synchronous Main.Data.AgendaGet(AgendaID, MeetingID). As far as this load goes, it brings only the agenda side. Nothing here fetches the meeting's legislative files, hearings or communications, so gridResolutions has nothing to offer and file items have no records to resolve against on reopening. The Minutes Maker already loads its meeting through a wizard-style call that honours the main window's filters. I'll use the same shape here rather than stacking extra fetches after AgendaGet. I'll call BeginAgendaGet_Wizard with CInt(AgendaID), the MeetingID, the status from optResolutionFilterStatus and the MeetingFilter picked by optResolutionFilterMeeting's CheckedIndex, with CloseLoading as the callback. Then OpenLoading shows "Loading...", and EndAgendaGet_Wizard returns the DB. The existing AcceptChanges and merge stay as they are.

Some edges still need a look. One is a CheckedIndex outside 0 to 2, which gives Choose nothing to return. Another is the callback firing before OpenLoading runs. Separately, OutlineInserter should leave Title unset for record items so the record's own title shows. A test should add two submitted files of one type, add them by double-click, and save and reopen. The tree should read "I. id : Parks levy" and "II. id : Road repair", and Number Documents should give year-1 and year-2 in agenda order.